When a network is built from a MIF, segments that share an endpoint do not reliably get the same node number. An endpoint already found may get a wrong or zero node. The network analyses (J11) then run on a broken graph. Shared endpoints must map to one node.

Today each segment's origin and destination are checked against the list `p` of endpoints found so far. The check uses `p.Contains`. If the point is there, the node number is taken from `p.IndexOf(...) + 1`; if not, the point is appended and the node is `p.Count`. The lookup does not necessarily use the same comparison as `Contains`. If `Contains` matches by coordinates but `IndexOf` uses a different equality, a point judged present is not found, and `IndexOf` returns -1. The node then becomes "0", or possibly another node's number. So the two calls have to agree.

I will get the index with `p.GetIndexTriPoint`. I need to check that it really matches points the way `Contains` does, and that it returns the position of the same stored point. Otherwise the mismatch only moves. A single-segment network is an edge case, as is a closed loop where an origin equals a later destination.

A test should convert a MIF network with shared endpoints. It should check that every node is at least 1, that shared endpoints get one number, and that the analyses run from the Couches > Réseaux menu finish without error messages.